The glossary selection control in document translation has two problems. First, it subscribes to every glossary collection it is ever bound to and never unsubscribes. Replaced collections therefore keep rebuilding the filtered list, and they keep the control alive after it should be gone. Second, the filtered state only reflects whichever language filter changed last. Clearing the source filter reports "not filtered" even while a target filter is still set. The control should track only the current collection, should not be held in memory by it, and should report filtered whenever either filter is set.

Right now the glossaries property-changed callback attaches an anonymous lambda to the new collection's CollectionChanged event. It never touches the old value. Every collection the control has ever been bound to keeps calling UpdateFilteredGlossaries. Each of those collections also holds a strong reference to the control through the lambda, so a long-lived view-model collection can pin the control in memory. A lambda can't be detached later, so I'm moving the handler into an instance method, OnGlossariesCollectionChanged, that just calls UpdateFilteredGlossaries. I'll remove it from e.OldValue and add it to e.NewValue. I'm using CollectionChangedEventManager instead of plain += and -= so the subscription is weak. A plain pair would fix the stale-collection updates, but the collection would still keep the control alive while it stays bound. Null or non-INotifyCollectionChanged values still fall through the type checks unchanged.

The two filter callbacks set IsFiltered from e.NewValue alone, so the state follows only the filter that changed most recently. I'll compute it in both callbacks from SourceLanguageFilter and TargetLanguageFilter together, using whitespace-or-empty as "unset", as today. Inside the callback the property already holds the new value, so reading both properties is correct.

Tests should check three things. After swapping collections, mutating the old one must no longer change the filtered list, while mutating the new one still does. IsFiltered must stay true when one filter is cleared and the other is still set, and become false only once both are blank. If feasible, a weak-reference test should show the control can be collected while a bound collection is still alive.